Loading and running embedded SQL scripts is unreliable. A script is picked by any resource whose name merely contains the filename, ignoring case. So "Foo.sql" can pick up "BarFoo.sql", and an empty filename matches whatever comes first. Non-ASCII characters in a script are sometimes garbled. When a script is written back out, a batch that doesn't end in a newline gets "GO" glued onto its last line, so the file can't be split the same way again. Streams and commands are also left open. The right script should load intact, and written files should round-trip.

Right now the loader walks the embedded resource names and takes the first one whose lowercased name contains the lowercased `Filename` anywhere. Resource names are dotted namespaces ending in the file name, so a containment test is too loose. A short name matches longer names that end with it, and an empty `Filename` matches every resource. I want the resource name to either equal the filename or end with it right after a dot, still ignoring case, with the first match winning. Putting a "." in front of both strings and using an ends-with comparison gives exactly that without splitting the name apart. An empty filename then only matches a resource name that ends in a dot, instead of everything.

The garbling comes from decoding each buffer on its own with `Encoding.UTF8.GetString`. A multi-byte character that straddles two reads gets split, and each half decodes to a replacement character. A single `Decoder` kept for the whole stream holds the leftover bytes between reads. The char buffer is sized with `GetMaxCharCount(BUFFER_SIZE)` so one read always fits. Reading the whole stream into one byte array first would also work, but the chunked loop is already there and the decoder slots into it. While I'm here, the resource stream should be closed once it has been read.

In the execution loop each batch gets a fresh `SqlCommand` that is never disposed. I'll wrap it in a using block. The per-batch 600-second timeout and the skip of exactly empty pieces stay as they are.

In the writer, `GO` is written straight after the batch text. If the batch doesn't end with "\n", the separator ends up on the same line as the last statement, and splitting on a line of its own won't find it. I'll add a line break only when the batch lacks one, so batches that already end in a newline don't gain a blank line.

Tests should pin down these cases:
- "Foo.sql" resolves to "X.Scripts.Foo.sql" and does not resolve to "X.BarFoo.sql".
- Case differences still match.
- A multi-byte character placed across a buffer boundary comes back intact.
- Writing batches with and without a trailing newline produces "GO" alone on its line and re-splits into the same batches.